Calling DeleteChild with null on this AUTOSAR element is meant to delete all of its children, but today only the short-name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces all stay as they were. Code that relies on a null argument to tear down an element before it is marked deleted therefore leaves stale children behind. A null argument should clear every child member. Passing a specific child should still remove only that one child.

The DeleteChild override is a run of if blocks. Each block tests "objectToBeDeleted == null" or whether the argument matches one member, clears that member, and then returns. A null argument satisfies the first test, so the ShortNameFragments collection gets DeleteChild(null) and the method returns at once. The null test in every later block can never be true, and the null case ends up clearing a single collection instead of the whole element.

I want each branch to keep its return for a real object and skip it for null. That way a null falls through every block and clears each member in turn. A matched non-null object still leaves after its own member, and an object that matches nothing still reaches the code after the chain. I am not dropping the returns outright. Doing that would make a non-null argument run the remaining Contains and equality checks for no reason, and it would change the rule that one object clears only one member. The last block, Namespaces, is probably fine keeping its plain return, since nothing follows it that null needs to reach. For the collection branches, I still need to confirm that their DeleteChild(null) empties the collection as intended.

Sibling classes have the same chain, some written with else-if, so they need the same fix. Any comments there that say a call clears at most one member, or that the null tests are never the deciding condition, need updating. A test should call DeleteChild(null) on a fully populated element and check that every scalar member is null and every collection is empty. A second test should pass one specific child, for example the Desc object, and check that only Desc is cleared.